The gameplay context class that runs battles no longer builds against the current shared code. The online battle-end message is sent with an id the messaging code no longer exposes in that form. The campaign race it uses to spot non-campaign battles is no longer the right one to compare against. Bare `Debug` calls are now ambiguous. Some callers of `ActivateBattleFormationBuff` want to leave out the buff level. I want this class to compile again and behave as before. Online results should still reach the server, and the "new level unlocked" check should still treat the special, non-campaign races correctly.

Today the class sends the online battle-end report in two places: once when the remote player wins and once when the local player wins. Both use `MyNetworkMsgs.MsgOnlineBattleEnd.MsgId` as the message id. The message ids now look to live in the `MyNetworkMsgs.MyMsgType` enum, so I'll pass `(short)MyNetworkMsgs.MyMsgType.OnlineBattleEnd` to `client.Send`. That is the short id the client API takes. The message body, with `WinnerPlayerNetId` and the rest, stays the same. I still need to confirm the server registers its handler under the same enum value, or the report goes nowhere.

The unlock check marks a level as newly unlocked in two cases. One is when the fought race is at or past a threshold race. The other is when the race and level order match the user's current campaign position. The threshold is `CampaignRace.PvE_ElementShard`, which the comment above it still names. I'll move the threshold to `CampaignRace.DailyMonday`. I need to check the enum's order, so that every race at or past `DailyMonday` is one where the campaign level doesn't move at this point. Otherwise a normal campaign race could get caught by the `>=`. The comment still says element shard and may need rewording.

The `Debug.LogWarning` in `FireTurnVisualStartedEvent` now clashes with another `Debug`, probably from a newly imported namespace. Fully qualifying it as `UnityEngine.Debug` is less disruptive than touching the usings. Giving `buffLevel` in the empty `ActivateBattleFormationBuff` a default of 0 lets callers skip it without changing existing calls. The main test is that the project compiles. Beyond that, a check should confirm that online battle end sends under `OnlineBattleEnd` for both outcomes. It should also confirm that a daily race counts as unlocked while an older campaign level doesn't.